In career mode, finishing the first combo sets off a run of goal voice-overs. A bail during them should stay silent, and it does. But later bails, after those voice-overs have finished, should play their own bail voice-over, and we need to be sure they do rather than stay mute for the rest of the run. Separately, landing the same trick several times in one air should pay less each time until it pays nothing. Both behaviours need tests.

The bail sound is probably gated on whether another voice-over is already playing. Its logging writes a line starting "PlayBailingSFX :" with a boolean and a count. My worry is that a bail during the career goal voice-overs leaves that state stuck, so it never clears and later bails stay silent.

I don't want to test this by timing audio. Instead I read the log. I add a SpinBail helper: push, ollie, hold left for 0.4 so the board over-rotates, then wait 3 for the bail to play out. In career, I take off, press JoystickButton2 to finish a first combo, wait a second, and bail. At that point the log should read "PlayBailingSFX : True Count: 5". I then wait 10 so the queued voice-overs end, and bail twice more. The second of those bails has to log "PlayBailingSFX : False Count: 0", showing the state has cleared and the bail's own voice-over can play. I'll check whether the fix belongs where the voice-over queue ends or where the bail reads the state. Wherever it goes, a bail that was skipped must not keep blocking later ones.

The diminishing-returns rule already has a test for two repeats: 25, then three quarters of it, for 18. Four kickflips in one air pushes it to its floor. The values should be 25, 18.75, 6.25 and then nothing. Since the existing test expects 18 rather than 18.75, each award probably truncates, so the free-skate total should be exactly 49 and not 50. That pins down both the decay and the rounding.